The trimmer insertion code in Core does not follow the style the rest of the add-in uses. It leans on inferred local types, lambdas passed to Find and FirstOrDefault, inline If(...) ternaries, null-conditional calls, and a chain of TryCast on a beam's location curve that is repeated in three places. That makes it harder to read and review next to neighbouring commands. I want the trimmer logic rewritten in the plain, explicitly typed style, with the beam-axis lookup written once. The trimmer command must behave exactly as it does now: same picks, same dialog loop, same geometry, same cuts.

Today InsertTrimmer reads the beam types, makes the user pick two framing elements, and gets each one's axis with TryCast(TryCast(x.Location, LocationCurve)?.Curve, Line). It does the same for the optional slope beam inside the dialog loop. The current beam type is chosen with beamTypes.Find and a lambda. TrimmerCut uses FirstOrDefault over the cut names. TrimmerAxis, CutTrimmerEnd and the reference-plane setup choose values with inline If(...). The Top Cut Angle parameter is set through ?.Set. None of this is wrong, but it is dense, every local is typed by inference, and the axis lookup appears three times.

I'll give every local an explicit type: Document, List(Of FamilySymbolExt), Element, Line, FamilyInstance, XYZ, Double, String, and the named tuple (Width As XYZ, Up As XYZ) that TrimmerSection returns. The repeated axis lookup becomes one small shared helper. If the element's Location is not a LocationCurve it returns Nothing; otherwise it returns the curve as a Line, or Nothing if the curve is not straight. That is the same result the nested TryCast chain gives, so the existing check that fails with Error_TrimmerPickTwoBeams keeps working. That check covers a missing axis or picking the same beam twice.

The Find and FirstOrDefault lambdas become For Each loops that exit or return on the first match. I need to keep the same first-match order and the same Nothing fallback. For TrimmerCut the fallback was FirstOrDefault's default for String, which is Nothing, so an explicit Return Nothing keeps it. In TrimmerAxis the two If(...) factors become an If/Else. The start point and the inward direction are set from PlaceOnStart. Then half of BeamB is added along inward when HorizontalInside is true and subtracted when it is false. Multiplying by -1 and subtracting is the same arithmetic as before. The same goes for the onward direction in CutTrimmerEnd and for the helper axis used to build the reference plane. That helper axis is BasisZ when |normal.Z| is below 0.9 and BasisX otherwise, so the threshold stays exactly 0.9.

The null-conditional on the Top Cut Angle lookup becomes an explicit IsNot Nothing test inside the VerticalCut condition. It looks the parameter up twice, but that is cheap and reads plainly. In the slope-pick branch the catch currently names Autodesk.Revit.Exceptions.OperationCanceledException directly. I'll catch Exception, and if it is not that cancel exception, rethrow it. Pressing Esc during the pick still returns to the form, and any other error still propagates. I'll add a comment saying so, because otherwise the broad catch looks like it swallows errors.

I'm leaving the pure geometry alone: the Atan2 expressions, the cross products, the 0.000001 tolerances and the VerticalMove adjustment. The transaction structure, LoadLastValues/SaveLastValues, and the config keys also stay as they are. Whether other commands in Core use the same TryCast chain, and could later share the new axis helper, still needs a look. I won't widen this change to cover them.

For verification, a test should pin down that TrimmerAxis returns identical endpoints for all four combinations of PlaceOnStart and HorizontalInside. TrimmerCut should return the same cut name, including when the LikeOther redirect applies and when no flag is set, in which case it returns Nothing. CutTrimmerEnd should still pick the reversed direction when the point is nearer the line's end than its start. In Revit, I'd check that an arc or a non-curve element is rejected, that Esc on the slope pick goes back to the dialog, and that the remembered beam type is preselected.